When the community screen opens, the roadmap's current row may be a publication the user already supports. The support button still shows the plain "support" label instead of offering to withdraw support. The button should match the selected row from the moment the form opens.

The translation routine sets btnApoiar.Text to the fixed translation of "frmComunidade_btnApoiar_Text". It does this right after filling the roadmap column headers and lblRoadmapVazio. So the button text depends on the translation pass and not on which publication is current. MostrarDetalheRoadmap is probably the code that switches the label to the withdraw text for a publication the user has voted on. If that runs first, this pass overwrites it. If nothing fires it again after the grid binds, the button stays stale on a freshly opened form. I could move the state logic into the translation code, but that would copy it. Calling MostrarDetalheRoadmap right after setting the default text keeps one source of truth. It still needs a look that MostrarDetalheRoadmap handles an empty grid or a null CurrentRow, since this pass may run before data loads.

The test inserts a featured publication with the lowest order and a vote from the session's company and login. It opens frmComunidade and processes events. It then checks that the current row in dgvRoadmap is that publication and that btnApoiar shows the translation of "frmComunidade_btnApoiar_Retirar".